CmsAccountHelper no longer builds against the current enum names. Account mutations still use TypeOfMutation.Create, and the password check still compares against ePasswordRequirementViolation.OK. Both need to match the names used elsewhere so that account saves and local password changes compile and behave as before.

In CmsAccountHelper, SetMutation passes TypeOfMutation.Create for a new account and Update otherwise. The local password change compares ValidatePasswordRequirements against ePasswordRequirementViolation.OK and throws "Password does not meet requirements" on a mismatch. The model validation code compares that same call against PasswordValidation.OK, so that is the return type I should use here. For the mutation, the matching member on TypeOfMutation is probably Insert. I only rename the members. The isNew branching, the Update case and the exception text all stay as they are. Simply adding aliases under the old names would leave two spellings in use, which is worse.

I still want to check any overrides of SetMutation and any other callers for leftover old names. I also need to confirm that AccountEntityMutationHandler treats Insert the way it used to treat Create. Tests should check two things. Saving a new account records an Insert mutation and saving an existing one records an Update. A local password that fails the requirements still throws, while one that passes goes through.